Several methods in the downloads window and its companion form have names that do not match what they do. The method that recovers a failed renderer is named as if it were a creation callback. The one that shows a queued arrival is named like a startup step, and others have similar mismatches. This misleads anyone tracing call sites. The names should describe each method's actual job, with behaviour left unchanged.

The misleading names are easy to see against the bodies and doc comments. `OnWebViewCreatedAsync` receives a possibly null `CoreWebView2` plus a recreate flag. Its comment describes folding a second failure into a running recovery, so it is really renderer recovery, and I'll call it `RecoverRenderer`. `StartBootstrapAsync` takes and clears `pendingArrival` and shows it at most once, so `ShowPendingArrival` fits. `HandleMessageAsync` bails unless `preview` is set, the view matches a specific entry and nothing is transferring, which reads as a dock-drag simulation; it becomes `SimulateDockDragAsync`. `StartRevealAsync`, called after both Show and Hide, becomes `SendVisibilityAsync`, because "reveal" is wrong on the hide path. `StartupAsync` becomes `RunScenarioAsync`, and `RefreshDocumentAsync` in the idle branch becomes `RequestIdleCollectionAsync`.

I'm only renaming, not adding comments to the old names, because the comments would keep fighting the identifiers at every call site. Since these are partial classes, every caller in each part has to move together: the tray hide path, the restore path, the renderer-failure handler, the message dispatch branch and the companion's recovery loop. I still need to check for any string-based or reflective lookup of the old names. A test only needs to confirm that the build succeeds and that show/hide, renderer recovery and pending-arrival display behave exactly as before.